This view class has some needless verbosity that makes it harder to read than it needs to be. The async read helpers store the awaited result in a temporary before returning it. The column and line getters store the position lookup in a temporary before reading one member. The input-type setup in the input connection code clears mask bits through casts to int and back. Behaviour must not change. The cleanup is wanted as part of a wider tidy-up across the Android code.

Right now `ReadAsync` and `ReadLineAsync` each await `Task.Run` wrapping `Read()` or `ReadLine()`, assign the result to `value`, and then return it. The column and line properties call `GetFromPosUnsafe(text, position)` inside a try block, keep the result in `t`, and return `t.Column` or `t.Line`. In `OnCreateInputConnection`, the class, variation and flag masks are cleared by casting `InputTypes.MaskClass` and the others to int, complementing, and casting back. None of this is wrong. The temporaries and casts just add noise.

I'll return the awaited `Task.Run` directly. I'll also read `.Column` and `.Line` straight off the `GetFromPosUnsafe` call. Both keep the same semantics. The call still sits inside the try, so whatever the catch does with an exception is unchanged. For the masks, C# allows `~` directly on an enum value, so `~InputTypes.MaskClass` gives the same bits as the cast round trip. The `&=` and the later `|=` of `ClassText`, `TextVariationVisiblePassword` and `TextFlagNoSuggestions` still produce the same `InputType`. I could go further and drop the async/await in favour of returning the `Task` from `Task.Run` directly. I'm keeping `async` so the method shapes and any exception-wrapping behaviour stay as they are.

Related tidy-ups elsewhere fix a region comment typo, drop a redundant `(double)` cast before `PlayTone`, and use `sizeof(short)` for the audio buffer size. No callers need to change. A test should check that the resulting `outAttrs.InputType` equals `ClassText | TextVariationVisiblePassword | TextFlagNoSuggestions` with the other mask bits cleared. It should also check that the column and line getters return the same values as before, including the exception path.